Converting parameter files from the older IMotion 1 layout to the newer layout does nothing today: ConvertIMotion1FilesToIMotion2Files accepts several input paths and one output path, but produces nothing. Users who kept one drive's settings per old file need a single new-layout file holding every drive from all the old files, in the order given, so they can load it into the new tool.

ConvertIMotion1FilesToIMotion2Files has an empty body, so it never reads the inputs or writes the output. The test meant to cover conversion does not call it. It deserializes one old file and re-exports it, and that route never goes near the converter. I want the converter to deserialize each input as an array of ParameterManagement. If a file yields null, it should add nothing. The results go into one flat array in input order, and that array is written with Serialize2, which is probably the writer for the newer layout. I'd rather not build this around per-file Export calls, because those write one file per input and this needs one combined output.

The test should write two old-format files. The first holds one drive with two parameters and the second holds one drive with a single parameter, including a negative EEP value. Then it converts both into one path. It should check that the output uses the new layout by looking for the <Drive> element. It should also read the file back and assert two managers in input order. Each manager keeps its own axis, index, subindex and value strings. That pins down both the merge across files and the ordering.